The choice picker in the selection window builds its buttons as plain WinForms buttons. They look out of place next to the rest of the application, which uses Janus controls with the Office 2007 look. The dynamically generated choice buttons should match that style, and clicking one should still return its text.

Right now the window loops over `choices` and creates a standard `Button` for each one. Each button gets a 2-pixel margin, a 46×26 size and its text, and all of them are wired to `btn_choice_Click`. That handler casts the sender to `Button`, stores its `Text` in `ShareTool.uu`, and closes the window. The only issue is how the buttons look: they render with default WinForms styling. I'll swap the control type for `Janus.Windows.EditControls.UIButton` and set `VisualStyle` to `Office2007`, keeping the margin, size, text and event wiring exactly as they are.

The handler's cast has to change at the same time. A `UIButton` is probably not a `Button`, so the old cast would throw at click time. I could cast to `Control` instead, since all I need is `Text`, but I'll cast to the concrete type to keep the code explicit. The project probably already references the Janus assembly, but that's worth checking. For testing, the window should show styled buttons in the computed row layout, and clicking one should set `ShareTool.uu` to that button's text and close the window.